Plot files whose extension is stored in lower case, such as ".pdf", are never recognised as signed, even when the signatory file lists them. The plot file created and modified dates also come back wrong, because they are looked up on a path that has no extension. Sheets should match the signatory list whatever the extension's case, and should show the real dates of the plot file.

When checking signatures, the code upper-cases PlotFilePath, replaces ProjectRoot with ".", turns backslashes into forward slashes, and only then appends PlotFileExtension. The extension is not upper-cased, so a path built from ".pdf" comes out as "./PLOTS/01_A.pdf". It never equals the upper-case entries in signedProjectFilesList, and signedProjectFilesList.Contains fails. The existing comment even admits that the extension's case "must already match". The simplest fix is to upper-case the extension as well before appending it, so the whole key has the same upper-case form as the signatory entries. That seems better than requiring every caller to store an upper-case extension, or making the list comparison case-insensitive, which would touch how the list is built elsewhere. I will update the comment to say this.

Further down, the date lookup passes the bare PlotFilePath, which has no extension, to File.GetCreationTime and File.GetLastWriteTime. For a missing file these return a placeholder date instead of throwing, so the failure is silent and the dates look plausible but wrong. I will append PlotFileExtension to both calls. This probably relies on PlotFileExtension being set before the dates are read, and that still needs checking. Tests should cover a lower-case ".pdf" sheet being found as signed, and the dates matching those of the real plot file on disk.